The MaaS version-check service stops compiling once the client is regenerated from the updated MaaS proto definitions. The platform and version-check-result enums now come from the proto metadata namespace and no longer match our app's own domain types. The version check must keep working against the new API.

Today the service builds a VersionRequest by assigning `platform` straight to `Platform`. It then maps `response.VersionCheckResult` directly onto the domain result's `VersionCheckResult`, which assumes the generated proto types and our domain types are one and the same. After regeneration, the request's Platform is typed as `Dralelin.Maas.Metadata.Platform`. The response's VersionCheckResult is a proto enum as well, while our result model expects `Prinevik.Mobile.Services.Metadata.Domain.VersionCheckResult`. Neither assignment compiles.

The smallest fix is an explicit enum cast in each direction. That relies on the numeric values lining up, and I still need to check that against both enum definitions. A switch-based mapping would be more defensive if the values drift, but a cast keeps the change small. The ServerApiVersion splitting on '+' stays as it is. A test should cover every Platform value and every VersionCheckResult value so a mismatch shows up.